The story's end does not play out. When the hero reaches the bag and the portal opens for the first time, the game pauses, but the hero keeps moving and a tap does not resume play. A rift reached above the save's rift level is never reported to the debrief as new. Beating the last boss does not end the game: the camera does not move to the ending, and the debrief never plays it. A player who launches from the start should be able to tap through the portal, enter the rift, beat the last boss and see the end.

In the per-frame update, MainChar returns early only when it is finished or not launched. It ignores PuppetMaster.gameState, so a pause set by the portal's first opening does not stop the hero, and distance keeps growing. OnTap launches from the ring or passes the tap to the current flight state, so nothing ever moves the game from Paused back to Gameplay. I will add a Paused check to the update's early return. In OnTap, a tap while paused will set the state back to Gameplay and then return, so that same tap does not also count as an in-flight action. The finished2 guard stays first.

SwitchRift currently sets only inRift and calls "InRift". I want to compare GameHelper.instance.riftLevel with the save's Progress.rift and add SpecialEvent.NewRift3 when the level is higher. The save's rift is probably updated elsewhere, so I read it before that happens. StoppedByLastBoss already sets onLastBoss and stuck. When killed is true, it will also set isEnding, call EndGamePrepare so the camera heads to the bag, add FinishedGame2, and call "storyCompleted". When the run ends, I will record prog.justFinishedRift = rift, so the debrief probably knows the run finished inside a rift. I still need to check that this `rift` is the run's rift value and not the save's.

Other parts change with this: the new bag and portal level events, the last boss placed at the bag inside rifts, and ChangeRift including the bag. The test should start a strong save and tap through. It needs to pin down that the portal opens with its sound, that distance does not change over paused frames, that the next tap resumes play, that rift 1 and Environment12 load with inRift set, and that the run ends at the last boss with the ending played.